When a plate thickness is fixed by the top-flange "Awase_Ita" path, the routine stores the thickness and stress for both plate sides but never fills in the displacement value. Later checks therefore get a stale or zero displacement for that case. The displacement should be computed there as in the other branches.

Inside the ig loop over 0 and 1, this branch sets SHG_TT from Awase_Ita(ig). It sets SHG_ST as P_P(ig) times Str_Beta divided by the thickness squared. Then it marks CalThickTopFlag. It never writes SHG_DISPT, so whatever sits in that slot stays there. The fix adds one assignment beside the stress line, within the same ig loop. It uses the plate-deflection form P_P(ig) times Disp_Alpha divided by Yng_E and by G_T(ig) cubed.

I follow the formula I expect the other thickness branches use and divide by G_T(ig), not SHG_TT. I still need to check that G_T really holds the governing thickness here and that those branches use the same variable, or the displacement will not match the stored thickness. A test should force the Awase_Ita path and check that SHG_DISPT equals the hand-calculated value for both ig.